Under Mono, the simple comment log grid shows rows with no text at all. The listener name and the message, Japanese included, are missing. Every chat row should show its text on Mono as it does on .NET, so the log is readable there.

Today simpleLog gets a cell padding of 4,3,4,3. When Mono.Runtime is present, the padding becomes 4,1,4,1. AutoSizeRowsMode is AllCellsExceptHeaders, but Mono sizes rows without counting the vertical padding. It then skips drawing text in any cell whose content area is too low for it. Keeping one pixel top and bottom was meant as a compromise, but it still takes two pixels from a row that already has no room to spare, so the text is probably still suppressed. I drop the vertical padding to zero on Mono and keep the horizontal 4. On .NET the 3-pixel padding stays, and the header padding stays as it is.

I could make rows taller by hand instead. That would fight the autosize contract, and I would have to reapply it whenever rows grow, so removing the padding is simpler. The test should render the grid to a bitmap and check for dark pixels inside the listener cell of a Japanese row. That proves the text is actually drawn.